Pages across the web project gate member-only actions with a bare "AccountRank < 2" comparison, and login assigns ordinary users a literal 2. The number hides its meaning and is easy to get wrong. Express the member threshold by its named rank consistently everywhere.

In this file, both handlers around wordsource.aspx first redirect to login when HasLogin is false. They then redirect to enable.aspx when AccountRank is below 2, with the word ID packed into frompage. That 2 is the ordinary-member rank, the same value login assigns with the comment 普通用户. The same literal is repeated on many pages. One page, regword, already compares against a named AccountRanks value, Find_Initial, rather than Member. That suggests the enum exists but is used unevenly. I'll replace the literal with (int)AccountRanks.Member here and at the other gates, and change the login assignments to the same value.

This assumes AccountRanks.Member equals 2. I need to confirm that before relying on it, otherwise every gate shifts. The regword switch from Find_Initial to Member may be a real behaviour change if Find_Initial is not 2, so it needs a look. The moderator value 3 is left as a literal for now. A test should pin that rank 1 redirects to enable.aspx and rank 2 passes.